Twice-NAT tuning produces wrong firewall policies. When a rule's real and mapped source start addresses are the same, the mapped source is not recognised as an identity mapping. Separately, the generated policy's source address list is computed from the destination real address rather than the source real address. Both should reflect the actual source side of the NAT rule.

Near line 862, the code splits the real and mapped source ranges on '-' and converts each start to a uint with TuningUtil.IP2Int. A start that is not an IP address, for example an interface-type mapping, stays at 0. The check then returns natTwice.SrcMappedAddr only when mappedStart equals realStart + 1. That is an off-by-one adjacency test. What we want here is an identity test, where the mapped start equals the real start, so the comparison should be plain equality. The nearby comment talks about an "adjacency test", so I'll reword it to "identity test". With equality, two non-IP starts (0 and 0) now count as a match. I should check whether that is intended for interface-type mappings.

Around line 1458, the clone's listSrcAddr is built with CalculateAddress(natTwice.DstRealAddr, …). That is a copy-paste slip from the line that builds listDstAddr, and it should use SrcRealAddr. Tests should cover three cases: identical real and mapped starts, starts that differ by one (which should no longer match), and a twice-NAT whose source and destination real addresses differ, so the resulting source list can be checked.